Four property getters in this form (the setting concentration and the three thresholds) each store the scaled, clamped value in a throwaway local before returning it. That makes the getters longer and noisier than they need to be. Tidy them so each returns the computed value directly. The parsing, rounding, clamping and returned values must stay exactly the same.

Each of the four getters reads text from its control: SettingConcentrationTK_value, Threshold1TK_value, Threshold2TK_value or Threshold3TK_value. It swaps commas for dots and parses the result as a float with CultureInfo.InvariantCulture. It then multiplies by 100, rounds with Math.Round, caps the result at ushort.MaxValue with Math.Min, and casts to ushort. The result goes into a local named val_ush, which is returned on the next line. That local adds nothing, so I want to return the cast expression directly.

This is purely a cleanup. The expression stays character for character the same, so the behaviour is unchanged. That includes the existing edge cases: text that cannot be parsed still throws from float.Parse, and values above the cap still come out as ushort.MaxValue. I'm leaving the val_flt local and the near-identical bodies alone rather than merging them into a shared helper. That would be a bigger change than this asks for, and it would touch the getter signatures above these lines, which I'd need to check first. Callers see the same type and values, so nothing else needs to change. A test, if any, only needs to show that a sample input such as "1,5" still gives 150 for each property, and that a huge value still gives ushort.MaxValue.